When the storage window is open and another player takes stored materials between refreshes, crafting and upgrading still act on the old stored counts. A craft or upgrade can then go ahead, or partly use up materials, that storage no longer holds. Both should instead fail with a "Missing materials" message and leave the player's items as they were.

Right now Craft and UpgradeItem call CanCraft or CanUpgrade, and those checks read the cached stored counts. That cache is only updated on the window's refresh, so if a container is emptied in the meantime the check passes on stale numbers. In UpgradeItem the loop then calls ConsumeCombinedMaterial for each requirement and ignores whether it succeeded. It goes on to raise m_quality anyway, so the player gets a free or partly paid upgrade. My fix is to call RefreshCache(true) at the top of both methods so the checks run on current data. In the upgrade loop I also check each ConsumeCombinedMaterial result and stop before touching the item if one fails. That covers a change that lands between the check and the consumption, though earlier requirements may already be used up at that point.

The test pins both paths. For crafting, a workbench has 9 wood in storage and the player carries 1 wood and a club. I open crafting, remove the stored wood, and click Craft. It should show "Missing materials" and leave the single wood in the inventory. For upgrading, I restock, open Upgrade, empty storage again and click the entry. It should give the same message, keep the club at q1 and leave the wood untouched.